Editing a unit on the units screen loses a change to an existing recipient row. If I pick a different recipient in a row that is already stored, for example switching the municipality entered when the unit was added to a budget establishment, the change is not saved. This happens both when saving and when closing with the cell still being edited and answering "yes" to the save prompt. The stored recipient should change in place.

In `odbiorcyTable_RowChanged`, every change to a recipient row writes a fresh `System.Guid.NewGuid()` into `ad_JednostkaOdbiorca.ID`. The comment says so openly: not only inserts get a new ID. That is harmless for an added row, but a stored row is updated by its ID. Once the ID is rewritten, the update probably matches no stored row, so the edit never reaches the database. The fix is to assign the ID only when `e.Row.RowState` is `DataRowState.Added`, and let a stored row keep its ID. I keep the unsubscribe and resubscribe around the writes, because the `ConstID` assignment still raises `RowChanged`.

The other half is closing with a cell still in edit. `IsDirty` currently also treats any `DefaultView` row with `IsNew` as a change, which makes up for the grid not being committed before the close prompt. The screen now commits the table edit before that prompt as well as before saving, through a commit step that both paths share. After that, a committed new row shows up in `Rows` and `CzyZmieniony` catches it. So I drop the `IsNew` check and its line in the summary. It would probably also flag a pending new row that the screen leaves uncommitted because it was never touched. The screen test should edit row 0 of the recipients grid to the establishment, close with the combo still in edit, and answer yes. It should expect a fifth save prompt and exactly one recipient row for each name.